The export, detail and add-device dialogs quietly fall back to closing only themselves when the host never supplies its close callback. The mask can then stay over the main window. A missing callback should fail visibly instead of leaving the mask stuck.

Right now the constructors of ExportDlg, DetailDlg and AddDevDlg set HideMaskAction = Close by default. The comment there explains the order that matters: under Mono the mask is disabled while the modal dialog is open, and a disabled window ignores Close(). So the dialog has to close first and the mask after. The host presumably replaces this default with a callback that does both steps. When a host forgets, the default still closes the dialog, so nothing looks wrong, but the mask probably stays up. I could widen the default to close the mask too, but the dialog has no handle on its mask, so only the host can do that. I'd rather drop the default.

After that, a missing callback means HideMaskAction is null. Calling it, for example after a successful export, throws, which makes the broken wiring obvious. I still need to check every place that shows these three dialogs and confirm each one assigns HideMaskAction before showing. I also need to update the comment at the export-success call so it states that requirement. A test should confirm that with the callback set, both dialog and mask close. Without it, the close path should throw instead of silently leaving the mask.